The particle-effect row reader's header describes the editor state-recording condition as "complex playback", when recording actually happens in CreateState mode. A freshly built Motion_Particle should also start in the Follow state rather than Active, so that playback treats particle motions as intended.

The header says the raw cell text is recorded as tuning state "in editor mode during complex playback". Sibling readers are being reworded to name the real gate, which elsewhere is Motion_Data.isEditor together with MotionPlatformData.currentMotion equal to MotionPlatformState.CreateState. This header should say "editor CreateState mode" too, and I should confirm that this reader uses the same check. The other change is to Motion_Particle's backing field _state, which is initialised to CurrentState.Active. I want it to start as CurrentState.Follow.

I am only changing the initial value. Whatever the State property setter does afterwards stays as it is, so a caller that sets State explicitly sees no difference. Other motions keep Active, and their comments are being corrected to say so, so this is a deliberate difference for particles alone. I still need to check how the playback loop handles a motion in Follow, because a particle that never leaves that state could stall or be skipped. A test should pin down that a new Motion_Particle reports Follow before anything sets State.